The typed row wrappers name their C1DataRow parameter `a` in the internal constructor and in the static Obj factory. That single letter tells readers and IntelliSense users nothing. The parameter should carry a descriptive name in every wrapper class, consistently, with no change in behaviour.

UnboundCustomersRow takes a C1DataRow named `a` in both its internal constructor and its static Obj method. Obj returns null when the row is null or when CheckFullRowsetName("", "UnboundCustomers") fails, and otherwise wraps the row. The summary comment already speaks of "a row" and "input", so the parameter name is the only part that is opaque. I'm renaming it to `row` in the constructor, the null check, the rowset check and the wrap. The logic and the rowset names stay exactly as they are.

The same pattern repeats in the other table and `_tableView` wrappers, including OrdersRow_tableView in DataLibrary1. They all need the same rename so the set stays uniform. A named-argument caller such as Obj(a: x) would break and still needs a look. The constructor is internal, so the risk is mainly within the assembly. A test only needs to pin that Obj still returns null for a null row and for a row from another rowset.